The test suite covers individual synchronisation profiles, but nothing checks that a full synchronisation started from the device's comms screen does both directions at once. We want a test that runs a full sync and confirms two things: an event recorded on the device reaches the server's C_Events table, and a configuration row added on the server reaches the device's S_DeviceAppConfig. It should also confirm the sync finishes without errors. Without this, a full sync could silently drop one direction and no test would fail.

The existing SyncNow helper drives the UI. It confirms the CommsStatusForm and answers the SynchronisationForm, then waits while SynchronisationControl.CurrentSyncControl.InProgess is true. When the status form appears, it records the last log entry of the current sync control so that only later entries count. It reads CurrentSyncControl.Log directly, so it assumes a control already exists. For a first full sync there may be no current control yet, and the helper would throw. I will guard that read: if CurrentSyncControl is null, "before" is null.

The new test first waits for the startup sync through program.WaitForStartupSync. It then saves a CEvents row for the device's ESN, tagged with a unique text, and inserts an S_DeviceAppConfig row on the server whose ConfigKey is that same text. A background sync of one of the Full profile's parts could still be running. In that case the form would show it instead of a new synchronisation, so I poll SynchronisationControl.Lookup("Full").InProgess for up to 60 seconds before calling SyncNow with a FullSynchronisationProcess. The test then checks three things: the log contains "Synchronisation Completed with 0 Errors", exactly one server C_Events row has the text, and exactly one local S_DeviceAppConfig row has that ConfigKey. Counting exactly one also catches duplicated uploads.

The AutoID 19000 is fixed, so it probably needs to stay clear of other tests' rows. A related point is the GetChanges helper elsewhere. It should call GetChanges2 and deserialize the DataSet itself. The plain GetChanges would raise the program's Sync.GotChanges event, and the sync controls would then wait for a Users sync that never starts. That would likely stall this full sync.